In the thermal bond analysis, the Cartesian vector from a site to one of its neighbours is worked out separately in several places: the anion-side matching of bonds, the building of group member vectors, and the per-bond riding correction. The distance routine used for anion-side matching also rebuilds the cell frame on every call, so the cost grows with each bond times the size of its partner's shell. The aim is for the contact vector to have one definition, for the frame to be built once per pass, and for every result to stay the same.

`ThermalBondAnalyzer` computes a contact's geometry in three places. For the anion-side mapping it calls `Distance`, and for each bond that call is repeated inside `Array.FindIndex` for each contact of the neighbour's shell that has parameters and points back to the site. `Distance` calls `AdpFrame.Create` from the six cell parameters and the lattice code on every call, and returns `double.NaN` when the frame is null. In the group loop, and again in the per-bond loop that leads into `Riding`, the code uses a `frame` already in scope. It converts the site's position and the neighbour's image position to Cartesian and subtracts them by hand. The riding loop then takes lengths with an inline square root, and `Distance` sums over `Enumerable.Range`. Three copies of the same subtraction invite drift, and the repeated frame construction is wasted work.

My plan is to add one private helper, `BondVector`, that takes the frame as a parameter and returns the vector from the site to the neighbour, b minus a. A second helper, `Length`, takes its norm. `Distance` goes away. In the anion-side loop I build the frame once before iterating over `choices.Bonds`, and both the bond's own length and the lengths of the candidate partner contacts go through `BondVector` and `Length`. The group loop adds `BondVector(frame, input, vector, choice.Site, contact)` for each member. The riding loop takes its vector and length from the same pair. The `distances` list in the libration code becomes `r.Select(Length)`.

I prefer passing the frame in over keeping a frame-building `Distance` with a cache. The other two callers already hold a frame, so the natural boundary is "the caller owns the frame". Returning a vector rather than a length also fits all callers: grouping and riding need the direction, and the anion-side check only needs the norm.

The null frame needs care. Before, a null frame made `Distance` return NaN, and the comparison `Abs(NaN - NaN) < 1e-4` is false, so no partner ever matched and nothing was written to `AnionSide`. With the frame hoisted, I add `frame == null` to the existing skip condition beside the `Nox` checks. The outcome is the same, and nothing dereferences a null frame. The remaining conditions are unchanged: anion site `Nox >= 0` or neighbour `Nox <= 0` still skips, and the 1e-4 tolerance and the `HasParameters` and `NeighborSite == s` filters stay.

Two smaller points. The group loop used to compute the centre's Cartesian position once per group; now `BondVector` recomputes it for each member. The values are identical, and the extra conversion is cheap next to the frame rebuilds this removes. In the riding loop the site index `s` is passed instead of `site.Atom`. `BondVector` looks up `input.Sites[site].Atom`, and `site` there is probably `input.Sites[s]`, so the start point should not change, but I want to confirm that before relying on it. A zero-length contact would still divide by zero when normalising `n`; that behaviour is unchanged here.

Tests should pin down that nothing moves numerically. Anion bonds on a cation-anion structure must map to the same cation-side contacts as before. Group member vectors and the libration distances must equal the old subtraction results. Riding-corrected bond lengths must stay identical. A case with a cell for which `AdpFrame.Create` returns null should run without an exception and leave `AnionSide` empty.